On a first start, the language picked in the language dialog is not saved in the form the rest of the program expects. It does not match what choosing the same language from the Language menu gives, so the choice may not be recognised afterwards. The dialog should yield the same language identifier as the menu for every language. Its controls should also be findable by name, so an automated first-start test can drive it.

Today the LCID property of frmLanguage builds a CultureInfo from a neutral culture name such as "fr" or "en" and returns its LCID. A neutral culture has its own neutral identifier, not the specific one like 1036 that the Language menu's GetCultureLCID produces, so code comparing against the menu's values probably finds no match. I could switch to specific names and keep asking CultureInfo, but "en" must map to en-GB (2057), and going through culture lookup adds a dependency I don't need. Instead I'll keep a parallel table of the exact LCIDs GetCultureLCID gives and return iLCIDs(SelectedIndex). I'll also change strCultures to specific names such as "fr-FR" and "en-GB" so they agree with that table. strCultures is probably still used to fill the combo, so both arrays must stay the same length and in the menu's order. SelectedIndex of -1 would still throw, so the dialog needs a selection before OK is pressed. I should check that this holds.

The controls are created in code without names, so a test can't locate cmbLanguage or btnOK. I'll name them, and do the same for the controls in frmExchangeFolderPath and frmScanPassword. A first-start test should answer the dialog, then assert that the saved Language value equals the LCID the menu uses for that choice.